The cross-promotion config parsing in LoadCrossadSystem has accumulated clutter: many temporaries that only copy an array element once, a value read from the config that is never used, and arrays that are allocated and then replaced straight away. This makes the parsing harder to read, and probably produces unused-variable warnings in the editor. I want the parsing cleaned up so each field is read straight from the split config line, with no change in behaviour: the same config text must still fill the same fields with the same values.

Today the loader splits the first three config lines on '-' and, when the count matches, copies each piece into a named local before assigning it. For the splash line that means sources[0..2] become splashSource1..3 and are then split on '_'. For the icon line, icon1..3 are copied into referredAppIcon1..3. For the image line, inter, img1, img2 and img3 are pulled out, but only the last three reach sIcon1..3. Nothing in this class uses inter. In the sources2 branch, inter_banners and a local banners are split from the two halves and never used. this.interstitials and this.banners are set to new string[4], and interstitials is then overwritten at once from sources2[0].Split('-').

I'll index the split arrays directly and drop the single-use locals and the unused inter, inter_banners and local banners. The guards stay exactly as they are: sources.Length == 3, iconnames.Length == 3 and imagenames.Length == 4. The string.Empty fallbacks stay too. Removing the throwaway new string[4] for interstitials is clearly safe. For this.banners I still need to confirm that later code in the same branch assigns it from sources2[1]. If some path reads banners before that, dropping the allocation could turn an empty array into a stale or null one. I'm not reworking the parsing itself, because the goal is readability with identical output.

The same pattern exists in LoadInterstitialAD, which actually stores imagenames[0] in sInter, and in AdsManager, where adUnitId only forwards bannerId, interstitialId or videoId. I'll tidy those the same way. A test should feed a representative config string and assert that splashhinter, the splash flags, referredAppIcon1..3, sIcon1..3, interstitials and the interstitial_Length pref come out the same as before. It should also cover a malformed line with the wrong piece count, to check that the empty-string fallback still applies.